The item entry form has fallen out of step with the names and signatures it depends on. It still calls its old "return to edit" routine and passes a field under its old name to the item lookup. It also hands the picker's raw result straight to the display-name lookup, which wants a string. Other document forms are being moved to the same naming, so this form needs to match them. It should build and behave as before: every refresh, filter and dialog path ends back in edit mode, and the mode combo shows the right display name for the picked account.

Right now almost every event handler on this form ends by calling ReturnToEdit. That covers the grid refresh, the rate, amount, mode and selection refresh handlers, ClearFilter, RefreshOnSave and the code-loading path. It also covers the three dialog handlers that store groupFilter, akpr or akps after an OK result, and the calcBase dialog. The routine is the single point that puts the form back into its editable state, so it gets called from a lot of places. The name is being standardised to SwitchToEditMode, which matches how edit state is now described elsewhere. Other forms are also moving from editState to mode and from static helpers to instance members. This file has to follow.

I'm keeping this a plain rename at each call site rather than adding a ReturnToEdit wrapper that forwards to the new name. A wrapper would leave two names for the same thing, and the next reader would wonder whether they differ. None of the handlers change their order of work. ClearFilter still calls LoadSubItems(null) first, RefreshOnSave still recalculates totals first, and the dialog handlers only switch mode after an OK result. The behaviour should stay identical. I still need to confirm that SwitchToEditMode exists with no parameters where this form can reach it, probably in the form's other partial. I also need to check that no other call site in this class still uses the old name.

The account picker branch sets accountEdit.EditValue from picker.apau() and then asks appData.GetFirstDisplayName for the mode combo's value. GetFirstDisplayName probably takes a string now, while apau's return type is unclear and likely object. So I wrap the argument in Convert.ToString. The same wrap is going into the customer picker on DocumentEditForm3, so the two forms stay consistent. One edge case is a null picker result. If apau is typed as object, Convert.ToString turns null into an empty string. If it is typed as string, null stays null. Either way this is the raw value GetFirstDisplayName receives, and how it handles an empty or null key needs a look.

In the item lookup, LoadItemWithOptionsSummary takes the picture control and a second display control as its third argument. That argument is currently the field aksm, and that field is now logoLabel. The position stays the same and every ref argument stays the same, so only the name changes. I should make sure logoLabel is the same kind of control the method expects for that slot. The other partial should declare it under that name with no leftover aksm.

Other files in this batch need matching edits. The save routine moves from editState to mode and from LedgerService.avrl to appData.IsStatusPositiveAlt. DocumentEditForm3 moves to the named codeLookup methods and to instance calculators. Those belong to their own files. For this form, the remaining work is confirming the supporting declarations line up: the new method name, the renamed label field, and GetFirstDisplayName's parameter type.

A test should pin down four things. After the account picker returns OK, accountEdit holds the picked value, the mode combo holds the display name for it, and the form ends in edit mode. After a filter dialog returns OK, the matching field is stored and the form is back in edit mode. After Cancel, the field is unchanged and the mode switch is not triggered. An item lookup with a valid code should still report result 0 or 1 and fill the current line's code, with the secondary label receiving its output.